Clearing all open screens (when leaving a game, for instance after a tutorial challenge) can throw a collection-modified error. Some screens close at once, such as an instantOpen one, and their entry leaves the screen table while it is still being walked. ClearScreens should close every screen except TopLayer without failing.

ClearScreens walks Get().openScreensByEnum directly with foreach. For each entry it copies the list of ScreenBase into a new List before calling Close, because Close removes screens from that list. The table itself is not copied, though. When a screen closes at once, for example an instantOpen one, Close probably removes that screen's key from openScreensByEnum straight away. The enumerator over the table is then invalid, and the next MoveNext throws.

The fix is the same one the inner loop already uses: enumerate a snapshot, a new List of KeyValuePair<Screen, List<ScreenBase>> built from the table. Entries whose list is null or empty are still skipped, and the inner copy stays. Because a snapshot pair can point at a list that Close has already emptied, the existing Count check and the inner copy must stay. I will update the doc comment to say why the table is copied. A test should open an instantOpen screen next to others, clear all screens, and check that nothing throws and that only TopLayer is left.